In the page's size-allocation override, the grid height logic goes through a local `newHeight` that is just `height * 1`. That multiplication by one does nothing, hides intent and invites confusion about scaling. The code should read directly in terms of the page height, with behaviour unchanged.

Right now OnSizeAllocated reads the grid's current Height into oldHeight, then computes newHeight as height multiplied by one. It compares mainGrid.HeightRequest against that value, and only when they differ does it act. If oldHeight is below height it assigns newHeight to HeightRequest; otherwise it goes into the else branch. Since the factor is one, newHeight is always identical to height. The extra variable suggests a scaling factor that doesn't exist, and a reader may wonder whether it's meant to be tuned.

I'll drop the local and use height directly in both the comparison and the assignment. Keeping the variable with a clearer name was an option, but it would still just alias the parameter. Nothing numeric changes: the equality guard that keeps this from re-triggering layout behaves the same, and the else branch needs no edit. No test should need updating. Any existing check that the grid is stretched to the page height when it is shorter should keep passing.